Perk cards today only have a level. Teammate cards have a star grade and collect fragments toward the next grade, and perks should work the same way. A perk should start at grade 1, hold fragments, spend them to move up a grade until the top grade, and keep both its grade and its fragments across saves.

Right now a Perk has Level, which starts at 1 and is raised through the level-up cost, and nothing else to track card progress. Teammates already use a grade-and-fragments model, with costs taken from ConfigManager's fragment cost per grade and a cap from MaxGrade(). I'll reuse those config lookups instead of adding perk-specific tables, so the two card types stay consistent. Grade starts at 1 in the constructor. FragmentsForNextGrade asks the config for Grade + 1. FragmentsForPreviousGrade returns the current grade's price, or 0 if the grade is below 1.

Upgrade subtracts the next grade's cost, clamping fragments at 0, and clamps the grade at MaxGrade. The perk manager's UpgradePerk does the real checks before calling it: the perk must be unlocked, below the top grade, and hold enough fragments. The manager also fires the events and saves grade and fragments under a separate key. A test should check that fragments drop by exactly the next grade's cost, that the grade never goes past MaxGrade, and that the manager refuses an upgrade when the perk is short of fragments.